In the inventory setting screen, when the ratio checkbox is off and a target emission value is entered, the form works out a reduction rate for each pollutant as target divided by the current total. If a pollutant's total is zero, this division still goes ahead and a meaningless rate ends up in that pollutant's rate box. The form should skip any pollutant whose total is zero: no result and no rate should be filled in for it, so that it records no change. Pollutants with a non-zero total should be handled as they are today.

The value-mode branch, commented as "비율 체크 박스 Off --> 배출량 값/배출량 연산", has two groups of seven statements, one statement per pollutant (SOX, NOX, CO, PM10, PM2_5, VOC, NH3). The first group parses the total box (for example SOX) and the target box (SOX_VALUE). If both parse, it copies the target into the result box (SOX_) as a whole number. The second group parses the same pair and writes target divided by total, to five decimals, into the rate box (SOX_RATE). The only condition today is that both texts parse.

The cause is the division. These are doubles, so a total of zero throws nothing. Instead it produces infinity, or NaN when the target is also zero, and string.Format writes that text into the rate box. The rate box is what later drives the update. The comment in the parallel code says updateInven reads only the rate boxes, and I expect this form's save path reads them the same way, though I still need to check that. So a pollutant with nothing to reduce can feed a nonsensical factor into the saved rows. What I want for a zero total is that the pollutant is simply left alone.

The fix I'm choosing is to add "total != 0" to the condition of all fourteen statements, so a zero-total pollutant gets neither a result nor a rate. I could guard only the rate line, since the result line doesn't divide. But then the screen would show a target as the result for a pollutant whose rate was never set, which suggests something will change when nothing does. Guarding both keeps the result and rate boxes consistent with each other. Another option is to write an explicit rate such as 1 or 0 for a zero total. I'm not doing that, because it would make up a value, and "keeps its rows and records no change" is better served by not touching the box. What the rate box already holds when this branch skips it, and how the save step treats that content, still needs a look.

On the edge cases, a negative zero compares equal to 0, so it is skipped too. A non-zero total with a target of 0 still gives a rate of 0.00000, which is a valid reduce-to-nothing request and is unaffected. Unparseable text in either box behaves as before. The total boxes may hold formatted text such as "2,000"; the parallel comment's example gives 0.75 from that total, so the parsing evidently copes with the separator.

The same pattern exists in the point setting code, and it needs the identical guard there, with its comment updated to say the total must parse and not be zero. That file also has a related fix in progress. The point update now matches on CATEGORY_NUM as well, so two categories of the same stack are no longer merged into one update, and the GROUP BY comment changes to match. That part is separate from this division issue but ships alongside it.

A test should set up data where one pollutant's total is zero and the others are not, enter a target in value mode, calculate and save. Then it should assert that the zero-total pollutant's rows are unchanged and that no modification is recorded for it, while the other pollutants are scaled to target divided by total. The point-scenario test being extended uses CO as the zero pollutant. A matching case for this form would pin down the same behaviour here.